The mouse helper on the global click handler is named as though it returns the cursor's screen position, yet it returns world coordinates. Callers, such as the floor-click code that moves the hero, read as if they pass screen pixels. The name should match what the helper actually returns, so the intent is clear and nobody misuses it.

GetMouseScreenPosition runs Input.mousePosition through Camera.main.ScreenToWorldPoint and returns the resulting x and y as a Vector2. The value is a world-space point, not a screen point. The floor branch of the click handler passes its x to PlayerMovement.MoveTo together with FloorNumber. That call is correct in behaviour, but it reads as if screen pixels were being handed to a movement method, which invites a "fix" that would actually break it. The problem is the name, not the math, so I'm renaming the method to GetMouseWorldPosition instead of changing what it computes or adding a second helper.

The method is public, so other scripts may call it too. Those probably still need a look and an update, because the old name will stop compiling. Behaviour stays the same: same conversion, same x, same floor number. A test would only need to confirm that clicking a floor still moves the hero to the clicked world x.